The RPC senders in NetworkPlayer write the message-type field of their header as a bare literal 2. A reader has to know UNET's numbering to see that this marks an RPC, and nothing ties the number to the library's own definition. The RPC senders should name the RPC message type in the same readable way the command senders are being cleaned up, and the bytes each RPC puts on the wire must stay exactly as they are now.

Each RPC sender here, including the ones for RpcSendSteamID, RpcSendAllSteamIDs, RpcSetPosition and RpcVehicleInfo, builds a NetworkWriter and writes two shorts first: a 0 and then (short)2. After that come the packed kRpc hash, the netId and the arguments, and then SendRPCInternal. The 2 is UNET's RPC message type, which routes the payload to the client's RPC dispatcher, but the code spells it as an unexplained number. The command senders use (short)((ushort)5) and (short)MsgType.Command the same way, and RpcKickPlayer uses (short)((ushort)2), so the same idea appears in several forms.

I want to write MsgType.Rpc directly, matching how the command paths move to MsgType.Command. I could keep a cast such as (short)MsgType.Rpc, but StartCommand is also dropping its (short) cast on MsgType.Command, so a bare constant is the consistent choice. This depends on one thing I still need to confirm: MsgType.Rpc has to be a short constant equal to 2. Then the Write(short) overload is still the one chosen. If it were an int, or if overload resolution picked a different Write, the field would be serialized at a different width. That would move every following field and break how receivers parse the message, without any error at compile time.

The leading 0 short stays as it is, and so do the hash, netId and argument writes. For a test, I would capture the writer's bytes for each RPC sender before and after the edit and check that they match byte for byte. In particular, the second short should still read as 2 and the packed hash should still start at the same offset.